The dliver enhance job test covers picking a growth tree, the diff popup, and charging the level-up recipe. It never opens the rider's detail from the status panel. So nothing checks that the rider detail popup can be opened there and closed again. Nothing checks that no stray copy of it is left behind once the player moves on to the enhance play screen. The test should exercise that detail popup and confirm that leaving the screen cleans it up, so that a leaked popup object gets caught.

Today the test reads the rider's name and hp from the status panel, then goes straight to DliverUnitSelectModule.OnClickSelectButton and the growth tree popup. The status panel's detailButton, which opens UserRiderPopup, is never tapped. That means a popup left alive in the scene after navigation would go unnoticed. The worry is a leaked UserRiderPopup object surviving the move to RiderDliverEnhancePlay.

I want to count live objects that carry a UserRiderPopup component, scanning UnityEngine.EngineLoop.GameObjects. I take a baseline count before opening the detail. I tap status + "detailButton" and assert that "UserRiderPopup" appears in Popups(Look()). I close it via UserRiderPopup.OnClickClose, then run the existing growth tree flow unchanged. After "until RiderDliverEnhancePlay" I assert the count equals the baseline. The baseline matters because the count might not be zero beforehand; an absolute zero check could fail for reasons unrelated to this flow. Checking Popups alone only shows which popups are visible, not whether an instance still exists. That is why I go with the component count.

An edge case is where to put the final check. I put it after the screen is left, not right after the close tap, since the description says the popup goes when the screen is left. I keep the counting lambda local as a Func<int> so it is evaluated fresh each time. I also update the summary comment to mention the detail step.